The method that builds the list of files that could not be deleted has a misspelled builder name, a loop variable called deletedFile for files that were not deleted, and an unused StringBuilder result. This misleads readers. Clean up the naming without changing the output.

SetupFailedToDeleteFilesString fills a builder named falidedToDeleteFilesFriendlyString, a misspelling. It walks notDeletedFiles with a loop variable called deletedFile, which states the opposite of what the items are. It also keeps AppendLine's return value in a local StringBuilder that nothing reads. None of this changes behaviour, but a reader could easily think the loop walks deleted files. I rename the builder to failedToDeleteFilesFriendlyString and the loop variable to notDeletedFile, and I drop the unused local so AppendLine is called on its own. That is cleaner than finding a use for the returned builder, because it is the same instance anyway.

The output must stay exactly as before. FailedToDeleteFilesFriendlyString still holds one full path per line, each ending in a line break, and an empty string when nothing failed. A test should pin both cases, one with two failures and one with none. The same kind of renaming is being done in related files, and nothing outside this method depends on these local names.